The filter enum members for the code-list controls have been renamed. FilterSslcvsp and its siblings now use snake_case names that match the database columns, such as vztah_spis, vztah_spis_txt and k_v. This control still refers to the old PascalCase names (VztahSpis, VztahSpisTxt, KV), so it no longer builds. It needs to use the new names without any change in filtering behaviour.

This control refers to FilterSslcvsp members in two places. GetFilters builds the three typed filters: GInt16 for the relationship code, GString for its text, and GInt16 for KV. The single-key lookup passes vztah_spis into ReadDbDataFiltered. The enum members are now named after the columns, and the sibling controls (Spictsp, Wflctyv, Wflcpuv, Gincssu and others) are moving the same way. The old identifiers therefore no longer resolve. The fix is a straight rename: VztahSpis becomes vztah_spis, VztahSpisTxt becomes vztah_spis_txt, and KV becomes k_v.

I keep the generic type arguments, the property bindings (FilterVztahSpis and the rest) and the order of the filters as they are. I do not add aliases or keep the old names, because every caller is being updated together. If the filter name is probably used as the column or parameter key, the new names should line up with the data better. That is worth checking in the filter plumbing. A test should confirm that the code compiles and that a lookup by vztah_spis still returns the single matching row.